Clip entities declare their relationships inconsistently. Some use CLIENT_CHILD and CHILD_PARENT, others ParentToChildren, ChildToParent, ManyToOne or casts from another enum. Relationship metadata should use one small, consistent vocabulary everywhere, so copy and mapping behave predictably and new entities are easy to annotate.

Right now OutlookCalendarClip marks its OutlookCalendarClipResourceFilters list as RelationType.CLIENT_CHILD. The filter entity marks its back-reference to OutlookCalendarClip as RelationType.CHILD_PARENT. Other clips express the same two shapes with different names: ParentToChildren and ChildToParent in DirectoryClip, and casts from Calvora.Core.RelationType in the real-estate data. The RelationType vocabulary is being reduced to two intent-based values. Component marks an owned collection that lives and dies with its owner. Parent marks a reference along a foreign key to the entity being pointed at.

For this file the mapping is direct. The owned filter list becomes Component, still keyed on "Id". The back-reference becomes Parent on "OutlookCalendarClipId". I keep the key names and the IgnoreDataMember attribute as they are, so serialization does not change. Other clips need the same renaming, and old enum members probably get removed, so any remaining references must be found and moved over. A test should check that copying an Outlook calendar clip still brings its resource filters along and re-links them to the new clip.